Calling SynchronizeTransitionInto on a curve that already has a key at time 0 and fewer keys than the source never returns, so the caller hangs. That is the normal shape of most curves. The call should finish and pad the curve up to the source's key count. Existing keys and their values must stay intact, and the new keys must be retimed to match the source.

The padding loop in SynchronizeTransitionInto keeps calling pad.AddKey(0f, 0f) until pad.length reaches source.length. AnimationCurve.AddKey does not add a key at a time that already has one; it returns a negative index instead. So when the curve already has a key at 0, the length never grows and the while loop spins forever. Always appending after the last key would avoid the hang, but it would change where padded keys land for curves without a key at 0, and those currently work. I would rather keep the existing behaviour and only handle the failure. If AddKey at 0 returns a negative index, I add the key at the last key's time plus 1 instead. That time is always later than every existing key, so it cannot collide. The retiming loop then moves it to the source's times. The comment explaining where padded keys go needs to say this too.

The test has to pin down that the call terminates. I run it on a background task with a timeout, so a regression fails the test instead of hanging the run. I use a two-key curve starting at 0 with values 5 and 6, synchronised into the three-key source. I expect the times to become 0, 10 and 20, and the values 5, 6 and 0, with the padded zero at the end.